Deleting contact records (联系记录) in the CRM page always shows "删除成功！", even when nothing is deleted, for example because every selected record is shared. Users are misled. When no selected record is actually deleted, the page should report a failure and mention that shared records cannot be deleted.

Right now the handler loops over the selected rows. For each one that Customer_GXMethod.CheckAdd does not flag as shared, it calls LXJLMethod.Delete and discards the result. Then it rebinds the store and always shows "删除成功！". Shared rows are skipped silently, and so are deletes that affect nothing. I'll add up what LXJLMethod.Delete returns, which is probably an affected-row count. If the total is zero or less, I'll show "删除失败,可能所选删除联系记录中有共享联系记录！" and return without rebinding.

A mixed selection, with some rows deleted and some skipped, still yields a positive count, so it still reports success. I'm not adding a partial-success message here. A test should check three cases: all rows shared gives the failure alert and no rebind, one deletable row gives success, and a mixed set gives success.